Recipe categories in the my-room feature sometimes show the wrong availability. Their start and end dates are read from master data as "yyyyMMdd", and on some device locales these dates come out wrong. A category also disappears at the very start of its last listed day, when it should stay available through that day. Dates should read the same on every device, and the end date should count as a full day.

When MyRoomRecipeCategoryData loads its elements, it reads each date with DateTime.TryParseExact and passes null as the format provider. That means the device's current culture is used. In a culture whose calendar is not Gregorian, such as a Buddhist-era calendar, the same "yyyyMMdd" string probably maps to a different year, so start_date and end_date are shifted. I'll pass CultureInfo.InvariantCulture so the master data always reads the same way. I could use TryParse, but the exact format is the contract, and keeping it still rejects malformed strings: these leave the field unset, just as they do now. The same current-culture parsing appears in the shop item category, defense, model room, technical battle and official PV loaders, so they get the same fix so that no screen disagrees with another.

The second problem is in the availability check. The parsed end_date is midnight of the end day. It is compared with now_time, so any moment after midnight on that day already counts as expired. If I compare against now_time.Date, the category stays open until the day after end_date. The shop item category has the same check and gets the same change. I am leaving the start-date comparison as it is. A test should force a non-Gregorian current culture, load "20240101", and expect year 2024. It should also check that a category whose end_date is today is still available late in the day, and that one whose end_date was yesterday is not.